The level-complete screen reads the saved unlock progress for the archery levels into a local variable called `temp`. Every per-level comparison then tests `temp`, which says nothing about what it holds. Anyone reading or changing the unlock logic has to trace back to where it was loaded to understand it. The local should have a name that says it is the stored unlock value, so the checks read naturally. What players see and what gets saved must not change at all: same key, same thresholds, same written values.

Today the completion handler calls `PlayerPrefs.GetInt("archery2locks")` and stores the result in `temp`. It then runs a chain of `if (GameController.currentLevel == N)` blocks. Each block compares `temp` against a threshold with `<=` and, if the test passes, writes a value back under the same key. Level 1 checks `<= 2` and writes 2, level 2 writes 3, and level 3 writes 4. From level 9 on, the written value trails the level number: level 9 writes 8 and level 19 writes 16. Levels 4, 8, 12, 16 and 20 have no block. The existing comment already records the skipped levels, but it puts the start of the trailing values at level 5. The only problem I am addressing is that `temp` hides what the value is, so the `<=` checks read as arbitrary arithmetic rather than "the player has not yet unlocked this far".

I am renaming the local to `unlocked` and changing nothing else. The code invites a bigger rewrite, such as collapsing the chain into a lookup or a formula. The mapping is irregular, though, with skipped levels and an offset that changes partway through. A rewrite could easily alter which levels write what, and that is a separate decision from naming. The misaligned indentation in the level 6 block also stays as it is. Keeping this to a pure rename makes it trivially reviewable and guarantees no change in behaviour.

Before settling the name, I still need to check the rest of the method, in two ways. First, `temp` must not be used again further down. If it is, those uses have to be renamed as well, or the build will break. Second, no other local, field or parameter named `unlocked` may exist in that scope, so nothing is shadowed or clashes. The key string "archery2locks", every threshold and every written value stay exactly as they are. Nothing outside this method refers to a local variable, so no other file needs to change.

A test only needs to confirm that the saved value behaves exactly as before. With the stored value at 0, clearing level 1 should store 2. With a higher stored value, such as 10, clearing level 1 should leave it at 10. Clearing level 9 from 8 should keep it at 8. Clearing a level with no entry, such as 4, should perform no write. Those cases pin the comparisons and writes to their current behaviour.